The story tests reach into the game behind its back. The demo-mode test calls TestGame.Start, sets GameState.DEMO_MODE by hand, builds its own Shell and calls LoadLevel directly. The civ-ending test only waits for the Thanks scene, so a run that passes through a lost level still counts as a pass. The first story test never checks that the in-game HUD fades back in after the cutscene, and never clicks the menu button. Tests should start and drive the game the way a player does, and should fail when the game misbehaves.

The demo test boots through TestGame.Start and then mutates a static flag before loading level 5 by index. That skips whatever the real demo launch does, and ResetStatics currently has to clear DEMO_MODE afterwards. TestGame.Start is gaining optional scene, demo and debug parameters, passed through to Shell.StartGame. With those, I can start straight at "Cutscene20" with demo on, the way a real demo launch would. I am assuming "Cutscene20" is the scene behind index 5; I should confirm that against the levels list. Because the start now lands in the scene directly, I expect one frame to be enough before checking DemoGUI.Instance and the hidden menuButton. If it is not, the assertions should tell me.

For the civ ending, waiting for Application.loadedLevelName to become "Thanks" hides a real failure. The level could be lost on the way and still reach Thanks, for example if the flow carries on regardless. So inside the Until predicate I OR LevelState.Instance.lostLevel into a local flag on every frame, then assert it stayed false. Checking only once at the end would miss a loss that resets on the scene change.

In the first story test, after the falling petals clear, I wait up to 3 seconds for GameGUI.Instance.inGameGroup.alpha to reach exactly 1. Then I click "MenuButton" through shell.Click and assert the click landed, so the visible HUD is proven usable rather than just assumed. If the fade never ends on exactly 1f, this wait will fail, so I need to confirm the tween clamps to 1.